The panels that check configuration fields before acting disagree on how they name parameter kinds and invalid states. Each one compares against its own spelling: FLOAT, RANGE or BASIC, and MIN_OUT_RANGE, INVALID, HELD_INVALID or EMPTY. These no longer line up with a single set of enum values, so the panels don't build or behave consistently. In this panel, range and list fields that hold an invalid or out-of-range value should block the action and call HandleInvalidValue(true), the same way the other panels do. The check has to match the shared definitions exactly.

This panel repeats the same guard in seven handlers. Each one gets the field's property and looks up the BaseConfigParam through retrieveFieldFirstLevel. If the parameter exists, it checks two cases. If GetParamType() is BaseVar.ParamType.FLOAT, it casts to RangeConfigParam and looks for a ValueType of MIN_OUT_RANGE or MAX_OUT_RANGE. If the type is ParamType.LIST, it casts to ListConfigParam and checks the same two states. On a match it calls panelParent.HandleInvalidValue(true) when a parent is present, then returns early.

The trouble is the vocabulary. The panels alongside this one use RANGE, BASIC and LIST for parameter kinds, and INVALID, HELD_INVALID, EMPTY and OUT_OF_RANGE for value states. The lock state is spelled three ways: RESTRICTED, ReadOnly and READ_ONLY. The parameter type and value-type enums are being reduced to one set of names. The kinds become ParamType.RangeConfigParam and ParamType.ListConfigParam. The value states used here become eValueType.Invalid and eValueType.OutOfRange, and the read-only state becomes Locked. Once that happens the old identifiers here will no longer resolve. There is also a mismatch in this file that I want gone: a FLOAT tag guards a cast to RangeConfigParam. Naming the kind after the class it is cast to makes the tag and the cast agree.

I could pull the guard into a shared helper, since it appears seven times in this file and again in the other panels. I'm keeping it a rename in place. The point of the work is that every panel compares against the same enum members. Changing the control flow of seven handlers at the same time would mix two kinds of change and make mistakes harder to spot. The structure stays as it is: two separate if blocks rather than an else-if, the null check on panelParent, and the early return. Only the compared constants change.

The meaning shifts a little. Before, the guard fired only for the two out-of-range states. Now it fires for Invalid as well as OutOfRange. That is what the other panels already test for, so this panel becomes stricter in the same way they are. I should check that Invalid is really set only when a value cannot be accepted. Otherwise handlers here could start blocking where they used to go ahead. I also need to confirm that nothing in this file still treats the old min and max states separately. If something does, folding them into OutOfRange would lose that distinction.

The other panels need the same rename for their parameter-type and value-type comparisons. That covers the guards, the ParamType.LIST checks in front of DrawImageInScreen, and the SetValueType calls that pass a read-only state, which should pass Locked. The enum definitions themselves have to expose exactly these members. Code that still uses any old name will fail to compile, and I'll rely on that to find what is left. A few using directives in those panels become unused and can go.

A test should set a range parameter and a list parameter to Invalid and then to OutOfRange. Each time, it should fire one of these handlers and check that HandleInvalidValue(true) is called and the handler stops. With a valid value, the handler should carry on and HandleInvalidValue should not be called. It should also cover a null panelParent, where the handler still returns early without failing, and a parameter of some other kind, which neither guard should block.